Game code keeps parsing numbers out of level text and comparing or rounding floats, and every site does it by hand. A variables action needs "name=amount" entries read without the player's locale changing the result. The math helpers should give one shared, locale-independent way to do all three.

Right now the math helper class only has a TryParse wrapper, which uses NumberStyles.Float with the invariant culture and reports success through a bool and an out value. Callers that just want a number have to declare a local, call it and ignore the bool. The new variables action splits "name=amount" pairs and wants the amount directly, with zero when the text is empty or junk. So I'm adding ParseToFloat, which trims the text, passes null through instead of calling Trim on it, and returns whatever TryParse leaves in the out value. That is probably 0 on failure, but it needs a look. I'm routing it through the existing TryParse rather than calling float.Parse, so the culture and number styles stay in one place.

Alongside that, I'm adding equal, which compares with an absolute tolerance of 1e-5f, and roundXdigits, which rounds away from zero to match getFloatRounded2 in the serializer. Tests should pin down the following: " 1.5 " parses to 1.5 even under a comma-decimal culture; null and garbage give 0; "-2" gives -2; equal accepts differences below 1e-5 and rejects larger ones; and roundXdigits(2.345f, 2) follows the away-from-zero rule, keeping in mind that 2.345f is not exact as a float.